Meesho and Shopify B2C sales reports can already be pushed into Tally as sales vouchers, but their return reports cannot. A user with returned orders has nowhere to send them, so credit notes have to be keyed in by hand. We want a sales-return import for each marketplace. It should turn the return report into credit notes with inventory. Its settings, voucher types and column mapping should be kept apart from the sales import's, and it should catch stock items that Tally does not know about, just as the sales import does.

Today the Meesho questionnaire only knows about sales. It loads the sales child voucher types from GetAllSalesChildVouchers. It offers them through a SalesVoucherTypeSelector. It reads GetMeeshoB2CSettings for the company with no notion of a return. Its row filter keeps only rows whose order_status is exactly "Shipped" or "Delivered". So a return report would be filtered away, or it would be mapped onto sales vouchers, and neither gives a credit note.

I'd rather not copy each screen. I plan to give the questionnaire an isSalesReturn switch, defaulting to false so existing callers stay the same. It then picks the credit-note child voucher types and selector, asks the settings store for the return-specific settings, and changes which order_status rows count. The field-mapping step gets a subclass per marketplace that reuses the B2C inventory mapping form. Each subclass adds Credit_Note_Number and Credit_Note_Date to the default mappings: sub_order_num and order_date for Meesho, Name and Created at for Shopify. Each reads and saves its mapping with the return flag, replacing the saved mapping by deleting and then adding. Each also opens CreditNotesWithInventoryForm instead of the sales upload. The UIHelper mapping and settings calls, and probably their stored procedures, need the extra flag. Shopify's questionnaire needs the same treatment. Each main form needs a return button, and I'll check that it respects the marketplace right.

The tests should follow the existing SalesReport helper and pass true for the return path. For Meesho, two "Return" rows, one with the misspelled "LED Monitr 24in", should reach the btnMeeshoB2CSalesReturnToTally flow. The product_name column should report "Inventory does not exists in tally.". Shopify gets the same through btnShopifyB2CSalesReturnToTally, with the message against the Id column. This pins down that return rows survive the filter and that the inventory check still runs.